`getFirmwareVersion` carries its own copy of the printer-query sequence. It builds the command, wraps it in gateway mode, writes it, checks the byte count, and reads the reply up to CR LF. The private `queryPrinter` helper already does the same job. Its own description even says to look at `getFirmwareVersion` to learn how gateway wrapping works. Two copies of this logic can drift apart, and a fix made in one is easily missed in the other. I want the firmware-version query to go through the single shared path. Callers should see the same results as today.

Today `getFirmwareVersion` returns early with SUCCESS when it can. Before any return it sets a local `ret` to FAIL_INVALID_PARAM, and that value is always overwritten before use. It encodes "CB@^PI2\r\n^PI0\r\n" as ASCII. In BGATE mode it prepends the async read-mode header and the MPos header. It then calls `writeAsync` with false for both flags and a 3000 timeout. Only when the written count equals the full wrapped length does it call `getDataFromMemoryStream` with CR LF and a 1500 ms limit. A non-null reply is stored in `_FirmwareVersion`, and an empty cache leads to FAIL_PRINT.

`queryPrinter` exists for exactly this sequence, so I want `getFirmwareVersion` to make one call to it and keep only the part that stores the reply. The `ret` variable and the `cmds`/`headerCmd` locals then have no purpose, so I drop them. I prefer this to leaving the inline copy and changing the helper's comment. The firmware query is the reference case the helper's description points to, and keeping both copies is what causes the drift.

Before I rely on the helper, I need to check its body against the inline code. The write timeout should be 3000 and both flags false, and the read should be bounded at 1500 ms with CR LF. The helper's description says it returns the reply without its CR LF. I need to see whether the inline read included the terminator, because if it did, the stored `_FirmwareVersion` string changes slightly. A short write has to come back as null, and so does a timeout, so that both still end in FAIL_PRINT.

The helper's doc comment currently defers to `getFirmwareVersion` for the gateway wrapping. That reference becomes circular, so the comment needs to spell out the wrapping, the full-length check and the false flags itself. A test should pin down four things: the exact wrapped bytes sent in BGATE mode and the plain bytes in other modes, FAIL_PRINT on a partial write and on no reply, the stored version string on success, and that a cached version skips the query.